When a player switches between their main and alternate weapon, the ranged particle projectiles of the weapon they were holding stay in place. The new weapon then never gets its own projectiles. Switching weapons should release the old weapon's projectiles so each weapon fires with the correct effects.

UsingWeapon sets _equippedWeapon from either _foundAltWeaponEquip or _foundWeaponEquip, depending on _isUsingAltWeapon. For ranged weapons it fills _weaponProjectiles by looping over _rangeProjectileParticles. It only instantiates into empty slots, so each projectile is created once. When the player toggles to the other weapon, the slots still hold the previous weapon's instances, so the new weapon keeps firing the old particles. The fix is to work out which weapon is about to become active before assigning it. If there is already an _equippedWeapon and it differs, I call UnEquipping(), which probably clears those projectile slots. I should confirm that before relying on it.

I prefer this to dropping the empty-slot check, because re-entering UsingWeapon with the same weapon must still not re-instantiate the projectiles. The null check on _equippedWeapon covers the first equip, where nothing needs tearing down. I should also update the comment to say "once per weapon" instead of "once per equip". PlayerEquipment's display logic also changes so the main weapon is not displayed while the alt weapon is in use. A test should toggle between two ranged weapons and check that the projectiles match the active weapon. It should also check that calling UsingWeapon repeatedly with the same weapon creates no duplicates.